Paths to the EIQ analysis folder, the model database and the shipping Excel file are built by gluing strings together with hard-coded backslashes. If Tera計算DataPath already ends in a separator, the result gets a doubled backslash. These paths should be joined cleanly and the same way everywhere, so the derived locations are always well-formed.

Right now the settings sub builds Dat保存Path by appending "\EIQ分析AI化" to Tera計算DataPath. MyDB appends "\EIQ_AIモデル.accdb" to that, and ShippingExcel appends "\出荷データ.xlsx" to Tera計算DataPath. The folder-creation code already checks whether the path ends in "\", which suggests the root can arrive with a trailing separator. In that case plain concatenation produces a double backslash. Path.Combine puts in a separator only when one is missing, so I'm using it for all three assignments and keeping the same folder and file names. That means the expected results, such as D:\Tera計算Data\EIQ分析AI化\EIQ_AIモデル.accdb, stay the same.

The same hand-joined pattern repeats wherever these files are opened: K1's settings, the forms that build the model DB path, the CSV and Models folders, and PrineVanFrom's reset of MyDB. Those sites need the same treatment, or they could drift from what this module computes. E3 keeps a constant that begins with a backslash, so it needs to drop that leading separator before it can be combined. A test should check that a root with and without a trailing backslash gives the same Dat保存Path, MyDB and ShippingExcel.